The data providers still build their stored-procedure parameters with the old Sre-prefixed SQL parameter type, and the exceptions namespace still carries the Sre prefix. The shared data-access layer now uses Sylelia naming, so these callers need to follow it to keep building and stay consistent.

In this manufacturer provider, the lookup by sheet type and the lookup by id each build a list of SreSqlParameter and pass it to GetData. The first sends @SheetType as TinyInt from the cast sheet type. The second sends @manufacturerID as TinyInt from a short. The shared parameter type is being renamed to SyleliaSqlParameter, and the exceptions namespace moves from SreExceptions to SyleliaExceptions. Every caller has to switch over, or it will probably stop compiling once the old names are gone. I am keeping this a pure rename. Parameter names, SqlDbType values, directions and procedure names stay exactly as they are. Fixing the TinyInt versus SmallInt mismatch on @manufacturerID belongs in a separate change.

The same swap is needed in the vehicle, SE5000CS, workshop tyre-size and programmer bench-test providers, including the SE5000CS using directive. After that, a search for any leftover Sre identifiers is worth running. Tests should check that each provider still calls the same procedure with the same parameter names, types and values.